When an identifier can't be resolved to a known diagram object, the lookup that classifies block diagram objects reports it as Invalid. Such identifiers should instead be reported as unknown, so callers can tell "we couldn't determine what this is" apart from a genuinely invalid object.

The classification method takes a string identifier and turns it into a source UID with GetSourceUidFromStringIdentifier. If the identifier is null or empty, or no UID comes back, it returns BlockDiagramObjectType.Invalid. It then checks the node tables (_nodeUidToBeforeDebugIndex and the after-debug-index lookup) and other maps, and when nothing matches it falls through and returns Invalid again. Both of these are "not found / cannot tell" situations, not proof that the object is malformed. So Invalid mixes two meanings, and callers can't separate them.

I'll return BlockDiagramObjectType.Unknown in both places. Unknown is probably a new member of the enum, defined in another file. Every consumer that switches on or compares against Invalid needs a look so it also handles Unknown where it means "not found." Tests should pin down three things: an empty identifier yields Unknown, an unparseable identifier yields Unknown, and a parseable UID that is absent from every map yields Unknown. Known nodes should still classify as before.